During graph playback, the play position drifts from the sample the views show. Pausing, resuming or changing speed can jump, and the next lap can start before or after the shown position reaches the lap's end. Also, when the graph window opens with a start sector chosen, playback does not begin at that sector. Playback should follow what is on screen.

In TickTimer, the sample to show, num, comes from elapsed time, and every view is drawn at num. PlayPoint, though, only grows by PlayStep on each tick. So it counts ticks rather than time, and it drifts whenever ticks arrive late or irregularly. PlayPoint is what the end-of-lap check compares against both trajectory counts. Probably the pause, resume and speed-change code also rebases from it. Both then work from a position the user never saw. I'll set PlayPoint to num instead. Making the tick more regular would only narrow the gap, not close it. The end condition, continuing while PlayPoint is at most either trajectory's count, stays as it is.

The start sector fails for a different reason. initWindow sets comboBox1.SelectedIndex, but the change handler returns early until a lap is loaded. So openGraph in the main window has to show the window before calling initWindow, and I'll update the comment to match. Tests should pin four things: after one second at x1, the marked sample is about five and equals PlayPoint; resuming at x2 adds about ten more; the next lap starts only once the shown position passes the end; and the window opens with PlayPoint at the sector's point.